When the device sends an image while no view is waiting for one (for example, during Process or after the selected view is already exposed), it is held and later dropped onto the next unexposed view on the way back to Exam. That is only correct for the second image of a dual-energy exposure. In any other study, a stray image should not be held or attached to a view it does not belong to.

Right now `TakeImage` puts every incoming image into `m_PendingImages` and then calls `TakePendingImage`. So any image that cannot be placed immediately stays in the queue and is probably handed to the next view to expose once the workflow returns to Exam. The comments already say the queue exists for the second image of a dual-energy exposure. Yet nothing restricts it to that case, so an unexpected image in a single-energy study ends up on the wrong view.

I want `TakeImage` to decide directly. When `WorkFlow.CurrentState` is "Exam", `ActiveViewer` is non-null and `IsExposed(viewer)` is false, the image goes straight to `SendToProcess`. Otherwise it is queued only when `ExamAgent.Instance.IsDualEnergyStudy` holds for the current work, and in any other case it is ignored. Routing the direct case through the queue as well would hide this distinction. I still need to check that `TakePendingImage` on the way back only drains what dual-energy left behind. I also need to check that an empty queue there is harmless.

A test should pin down two things. A dual-energy second image should still land on the next view after Process. An extra image in a non-dual-energy study should leave the next view unexposed.